When the support request page refreshes its available binaries, the entire refresh runs on a worker thread, so the list item view models are updated off the UI thread. This risks cross-thread errors in bound controls. Fetching should stay in the background, but the results should be applied on the UI thread.

Today RefreshAvailableBinariesCommand wraps the whole RefreshAvailableBinaries method in Task.Run. That method probably fetches binaries from _manager, stores them, and pushes them into every item in Items. So the item view models' UpdateBinaries runs on a thread-pool thread. Bound UI state that changes off the dispatcher can throw or fail to update. The constructor still calls RefreshAvailableBinaries synchronously, and that path is fine.

I'll split the work inside the command. Only _manager.GetAvailableBinaries() goes to Task.Run. After the await, which resumes on the UI synchronization context, I assign _availableBinaries and loop over Items calling UpdateBinaries. I'd rather not marshal through a dispatcher inside RefreshAvailableBinaries, because the synchronous constructor path shares it. The downside is that the assign-and-update logic now lives in two places, and RefreshAvailableBinaries needs a look to confirm it does nothing more. A test should check that UpdateBinaries is called on the calling context once the fetch is done.